The Execute action that looks up cadre records (by unit code and person name or ID) and pages the results is hard to read and maintain. Almost every local is named generically, such as str through str12, table2, table3, command2, adapter3 and connection2. A reader cannot tell which value is the page size, the current page, the unit code or the generated query without tracing every assignment. I want descriptive local names throughout the method so it can be reviewed and changed safely. The lookup, the paging and the values handed to the view must stay exactly as they are.

The method reads seven request values: personinf, unitinf, pagesize, curpage, pagecount, isshowall and sqlstring. It defaults the current page to "1". If a unit code is given, it maps that code to an old code through B00_convertTable20, falling back to B00_convertTable49, and builds a filter on a02.a0201B. If a person string is given, it adds a filter on a0101 or P0119. It then runs the assembled select, pages the result with PageCtrl, and puts the counts, page flags, paged table and URL into form.Ctx. None of that logic is wrong. The problem is that every piece of state carries a numbered or generic name, so the roles of str3, str4, str5 and str8 have to be rebuilt from context each time someone reads the code.

I plan a rename-only pass. Each local gets a name that matches the request key or its purpose: personInfo, unitInfo, pageSize, curPage, pageCount, isShowAll and sqlString for the inputs. The query text becomes sql, the assembled filter becomes condition and the mapped unit code becomes oldUnitCode. The second lookup's command and adapter become fallbackCommand and fallbackAdapter. For the main query I use connection, selectCommand, adapter, dataSet and personTable, plus pageTable, prePage and nextPage for the paging results. I am deliberately not restructuring anything. I am not merging the two connections, extracting helper methods or changing how the filter strings are built, because any of that would mix behaviour risk into what should be a purely cosmetic change.

The one thing I need to check is scoping of the reused names. The main query reuses selectCommand, adapter, dataSet and the catch variable exception, which are also declared inside the unit-lookup try block. That earlier block sits inside the unitInfo if-block, and the later try/catch is a sibling scope at method level. The names should therefore not collide, since C# only rejects a local that shadows one in an enclosing scope. A build will confirm that. The first lookup's connection keeps the name conn, so it does not clash with the new connection either.

I also want to keep some quirks exactly as they are. The pagecount and sqlstring request values are read and then overwritten: pageCount comes from ctrl.GetPageCount, and sqlString is set to the generated query and not used afterwards. The unit-lookup catch still prefixes its exception message with the sql variable, which is still empty at that point. Renaming must not change which variable each of these refers to. The Ctx keys, the string literals and the SQL text must also stay byte-for-byte identical. Only identifiers change.

No other code should need touching. These are all method locals, so callers and the view templates that read AllCount, strsql, curpage, pagecount, prepage, nextpage, persondt and isshowall are unaffected. It is probably still worth a quick search to make sure nothing depends on the old local names through reflection or generated code, although I do not expect anything to.

For verification, a characterization test should pin down the values placed in form.Ctx for a few inputs. The inputs are no filters, a unit code found in the first conversion table, a unit code found only in the fallback table, and a person string containing a quote. For each, I would assert that strsql, AllCount, curpage (including the "1" default), pagecount, prepage, nextpage and isshowall match what the current code produces, and that the forward is "success".